The game code reads the logged-in player's account info from LoginManager through several different accessors (GetUserInfo, GetMe, GetToken, GetAccountInfo, bxj). It also updates the player's coin total through several different setters. The same account data is reached by inconsistent names across games. That makes the code hard to follow and easy to get wrong. Every call site should go through one clearly named accessor for reading and one setter for the coin total.

In this player-row view, the code decides whether a member is the local player by comparing member.id with LoginManager's GetUserInfo().id. For the local player only, it shows the remaining chips, computed as GetUserInfo().coin minus member.jetton. Other files reach the same data through GetMe, GetToken, GetAccountInfo or bxj, and set coins through SetCoin, bxk, SetRemainCoin or ChangeJetton. I'm unifying everything on GetAccountBaseInfo for reads and SetAllCoin for writes.

Here I only switch both GetUserInfo calls to GetAccountBaseInfo. The id comparison and the coin-minus-jetton arithmetic stay exactly as they are. I'm not caching the info object in a local, so the edit stays a pure rename. I still need to check that GetAccountBaseInfo returns the same object, with id and coin, that GetUserInfo returned. The old accessors should probably be removed once no callers remain. A test should pin down two things: the chips row appears only for the local player, and it shows coin minus jetton.